The test that opens another player's role information window checks their partners' combat values and then closes. It never covers the settings tab. Settings belong to your own role only, so clicking that tab while viewing someone else should give a clear notice. The test should pin that down.

In Progression5Tests the other-player section waits for the OtherPlayerPartnerHeadUI rows. It compares each partner's mLabCombat text against Combat(partnerID) and then calls Soc.Close<RoleInformationWindow>(). The settings page of RoleInformationWindow, reached through OnClickChangePage on mListCommonPageBtn1, is never exercised in this case. If it regressed and opened another player's settings, or failed silently, nothing would catch it. Nearby suites are adding notice checks of the same kind, such as the attribute half-cap and the fighting-partner stall rule.

I will add the click before the close and assert that it returns "ok". The notice may show up asynchronously, so I will then use Until to poll "show NoticeWindow" for the text "Settings are for your own role only." rather than check it once. Both steps go before Soc.Close, so the window is still open when the tab is clicked. The test pins down two things: the click is accepted, and the refusal notice appears with that exact wording.